The door-cut wall test in HouseOpeningTests checks only that the wall's start and end y are equal, not where the wall actually sits. A wall shifted off the x axis would still pass. The test should pin the wall to y = 0 so a misplaced wall is caught.

The assertion in HouseOpeningTests compares a tuple of start x, end x, and the difference of start y and end y against (4000, 0, 0). A zero difference only proves the wall is horizontal. A wall translated to any y, for example by a wrong origin or a bad unit conversion, keeps a zero difference and passes. The comment says the wall runs along a known edge, so its absolute position is part of what this test should verify.

I will split the difference into the start y and end y and expect (4000, 0, 0, 0). The whole wall geometry then sits in one tuple equality, which matches the door assertion below it and gives a readable failure message. Exact float equality is probably fine because the values come from integer millimetre input. Whatever else moves with this should keep producing a wall at y = 0, and that still needs a look.